The counter-set configuration window edits the shared monitoring configuration directly. If I edit a set's counters, add a new counter set or tick role-instance check boxes, and then close the window without saving (with Cancel or the title-bar close button), those changes stay in effect as if I had saved them. Closing without Save should leave the configuration exactly as it was when the window opened: the original counters, no extra counter sets and the previous check-box state. Otherwise an abandoned edit silently changes what gets monitored.

Right now every action in this window writes straight into shared state. When a counter-edit dialog returns OK, the handler sets isModified and overwrites ((CounterSet)img.Tag).Counters with configCounters.SelectedCounters. Adding a set puts newCounterSet into AzureMonInstanceContext.ConfigCountersets.CtrSets under Keys.Max() + 1 and then loops over every role instance of the first deployment, probably growing each instance's IsChecked list. Ticking a cell changes IsChecked in place. Nothing keeps the old state, so a close without Save has nothing to roll back to. newCounterSetList exists as a field, but the add path never fills it.

I want the rollback in a handler for the window's Closed event, guarded by !IsOK. That way every exit without Save is covered, including the title-bar button, and not only a Cancel click. I still need to confirm that the Closed event is wired to the handler in the window's markup. For edited counters, I record the set's existing Counters reference in a dictionary the first time that set is edited, and on cancel I assign it back. Because the edit replaces the reference and does not mutate the list, keeping the reference is enough. It would not be enough if SelectedCounters were the same list object as the original, so that needs checking. Only the first edit is recorded, so several edits to one set still restore the state from when the window opened.

For added sets, I append each new set to newCounterSetList when it is created, and on cancel I remove it from CtrSets by its Index. Index equals the key because Max() + 1 is read before the add. For the check boxes, I trim the last newCounterSetList.Count entries from each instance's IsChecked. Then I rebuild the remaining flags from CounterSetIndex, which I take to hold the saved selection. This assumes the add loop appended exactly one entry per new set to every instance, and that IsChecked positions line up with CounterSetIndex values. A set that was both added and edited gets its counters restored and is then removed, which does no harm.

A test should open the window, edit an existing set, add a set, tick some boxes, and close through the title bar. It should then check that CtrSets, each set's Counters and every IsChecked list match what they were before. It should also check that after Save all of those changes persist.